In MainUI, the field holding the parent GameObject for pooled popup messages is named `obj`. That name says nothing about its role, so readers have to trace Awake to learn it. Give it a descriptive name without changing behaviour.

Right now Awake makes a GameObject called "MessagePool" and stores it in the private field `obj`. It then fills `messagePool` with `messagePoolSize` instances of `messagePrefab`, each parented under `obj.transform`. The logic is fine, but `obj` is a generic name that hides what the object is for. This sits alongside other clarity renames in the project, such as HireButton swapping `gameObject` and `component` for `root` and `compUnit`. I'm calling the field `messagePoolRoot` because it matches `messagePool` and `messagePrefab` and says it is the container in the hierarchy.

The field is private, so references should only be in this class. I'm updating the declaration and the Instantiate parent argument, and I'll still search the class for any other use of `obj`. Nothing changes at runtime: the scene object keeps the name "MessagePool", the pool is prefilled the same way, and serialization is unaffected because the field isn't serialized. A smoke test should confirm Awake still creates the pool root with `messagePoolSize` children.